FontManager hardcodes the number of font slots as 5, both where the font array is allocated and in the loop that adds digit characters to dynamic fonts. Adding another FontType would overflow the array or skip the new font without any warning. The slot count should follow the FontType enum. The unclear flag that records whether the locale is a standard language should also say what it means.

Right now `fonts` is allocated as `new Font[5]`, and the digit loop runs `i<5`. Init fills the universal, counter, opensans, normal and bold slots by casting FontType to int, so both places silently depend on FontType having exactly the values 0 to 4. A sixth type would throw an index error on assignment. If the array were enlarged but the loop were not, the new font would never get its digits requested. I want both sizes to come from the enum itself. A count member at the end of FontType gives a constant I can cast to int in the static field initializer and reuse as the loop bound. Enum.GetValues(...).Length is the other option, but it would also count any alias or extra values. I need to confirm that `numFonts` exists as the last, contiguous member of FontType and that nothing uses it as a real font. The doc comment above the array still talks about five slots, so it probably needs rewording too.

While I'm here, I'm renaming `b` to `standardLanguage`, since it records whether the locale matched one of `stdLanguages` exactly. The null and `dynamic` checks in the loop stay as they are, so empty slots are still skipped. A test should check that the array length equals the enum count. It should also check that "de" selects fontStd/fontStdBold while "de-at" falls back to the unicode fonts, and that every dynamic font is asked for the digits.